The balance refresh in this funds control still calls the business engine as "UserModule"/"QueryUserInfo". The other funds screens now refresh the user's account through USER/QUERYINFO. This call should use the same job so the displayed balance stays current, and the leftover unused import should go.

Right now, when the context has a user, the control builds a user request with the current UserName and Token. It passes that request as "request" to BusinessEngine.Default.Execute("UserModule", "QueryUserInfo", ...), then writes CurrentContext.User.Money into the money label. Elsewhere the account query has been consolidated under the "USER" catalog with the "QUERYINFO" process. The withdraw control and the pay-in dialog path now use that pair, and the tests run USER/QUERYINFO to load a logged-on user's account. The old names probably no longer resolve to a registered module, so this refresh would not reach the account query.

I'll switch the call to "USER"/"QUERYINFO" and keep the parameter dictionary as it is. Whether QUERYINFO reads a "request" entry or works from the context, as the EmptyParameters callers suggest, still needs a look. The service.exception using appears unused here, so I'll drop it. A test should check that QUERYINFO succeeds for a logged-on user and that CurrentContext.User.Money then holds the account balance.